When a UIToggleEx is checked, any plain UIToggle in the same non-zero group causes an invalid-cast exception, so groups cannot mix toggle types. Separately, calling Set recolours the label but not the check sprite, which leaves visuals stale. Both should behave consistently.

When a UIToggleEx becomes checked, it loops over UIToggle.list and unchecks every other toggle in the same non-zero group. It does this with a hard cast, ((UIToggleEx)cb).value = false. That throws as soon as an ordinary UIToggle shares the group. I want a safe `as` check instead. When the cast succeeds I still go through UIToggleEx's value, so that its own recolouring runs. Otherwise I set the base value. Skipping non-Ex toggles would leave them checked, and that breaks the radio-group behaviour. UIToggleEx probably hides value rather than overriding it, so the branch matters.

Set currently recolours only textLabel. The sprite keeps whatever colour it had, even though the checked path elsewhere sets CheckSpriteColor. I'll set sprite.color to CheckSpriteColor or NormalSpriteColor based on state, guarded by a null check. Tests should cover two things. First, a group mixing UIToggle and UIToggleEx unchecks both without throwing. Second, Set(true) and Set(false) update the sprite colour.